The stick-binding step of the controller setup keeps the axis it detected in a field called `index2`. The name says nothing about what it holds, and it reads like a second loop counter next to `index`, which is the joystick number. Anyone reading or changing the axis-recording logic has to work out from context that it stores the chosen axis (1 for horizontal, 2 for vertical, 0 for none). The field should get a name that states this. Behaviour must stay exactly as it is.

In `ControllerSetup`, while a joystick axis is being recorded, the private int `index2` is set to 1 when `SInput.GetAxisHor(index)` goes above 0.7 in absolute value. It is set to 2 when the vertical axis does. From that value the code writes the zero-based `linkedAxis` string into the current `inputList` entry. Once the stick falls back near centre (the two absolute values sum to less than 0.10), it builds an `Axis` with `linkedAxis` set to `index2 - 1`, adds it through `SInput.AxisAdd`, and resets the field to 0. The logic is sound. The trouble is only the name: beside `index`, `index2` looks like a nested loop variable, but it is really a "which axis was picked" flag that also has to survive across frames.

I'm renaming it to `pickedAxis` and changing nothing else. I considered switching it to a zero-based value so the `- 1` goes away. That would change the meaning of 0 as the "nothing picked" sentinel that the release check relies on, so it isn't a pure rename and I'm leaving it. An enum would also be clearer, but that is more churn than this cleanup calls for.

Every read and write of the field sits in this method, along with the declaration. I need to update all of them together, including the reset to 0 after `AxisAdd`. Because the field is private, nothing outside the class should be affected, though a quick search for `index2` is still worth doing. A test should confirm that the horizontal stick still records `linkedAxis` "0" and vertical records "1", that the axis is saved exactly once, only after the stick returns to centre, and that the step then advances.